The save dialog cannot be opened with everything it needs. There is no way to create it with the image, the starting folder, file name and format, the "save as" choice, the favourites list, the icon display setting, and the image, ID and path lists for saving several images at once. Opening the dialog with its full state is needed for single saves and for saving many images in one go.

The frm_Save partial class has only the designer-required members and an earlier routine that ends in a Try block. Nothing accepts the image, the start directory, file and format, the saveAs flag, the favourites ArrayList, the icon flag, or the three multi-save lists. Callers therefore cannot hand over this state. I want a constructor that takes all of these, calls InitializeComponent first, and stores each value in its private field: _img, _startVerz, _startDat, _startFormat, _saveAs, _arrFav, _iconAnzeige, _arrMultiImg, _arrMultiID and _arrMultiPath. It also sets the helpers vl, vl2 and vtr, builds the JPEG and TIFF encoders, and creates one-slot EncoderParameters for each. Last, it sets _Initialisierung to True so that control events fired before Load do not trigger updates. Load will probably need to clear that flag later, and I still need to check that.

I don't want to copy the encoder lookup into this form. Instead I make frm_SpOpt.GetEncoder Friend Shared so the form can call it without an options instance. The multi-save lists may be Nothing when only one image is saved, so the rest of the form must handle Nothing. A test should check that the fields hold the passed values, that encJPG and encTIF are set, and that _Initialisierung is True once construction finishes.